The animation event test builds its own audio setup by hand. It creates the PTAudio object, makes a bank, adds a made-up "Crunch" sound with a generated clip, and loads it. The other tests get audio from the shared scene helper. This test should use that same shared audio setup, so the audio wiring lives in one place and the test stays short.

Right now AnimationEventsToggleEffectsTriggerScenerySoundAndCarapace makes a "[PTAudio]" GameObject and adds a PTAudio component. It builds a PTAudioBank holding one PTSoundEffect called "Crunch" with an AudioClip made on the spot, loads the bank, and then points the trigger's m_SFX entry at "Crunch". That duplicates setup the test scene helper probably already gives through Scene.Audio(). It is also the only reason the file needs System.Collections.Generic. I'll swap the inline block for Scene.Audio() and drop the now-unused using.

The sound ID has to follow that change. "Crunch" only existed in the hand-made bank, so the trigger's PTAnimSFX needs an ID the shared bank defines. "UI_Default" is what I expect Scene.Audio() to register, but I still need to check the helper to confirm it. Nothing else in the test should change: the VFX toggling, the destructibles and the jaw transform at (3,4,5) stay as they are. The test should still show that the animation event plays the sound at the jaw. If the ID did not resolve, that check would catch it.